Several test classes each carry their own copy of the same mouse-stroke and reach-the-goal helpers, and the copies have already drifted apart in signature and behaviour. The game tests should share one set of these input helpers, so a fix or tweak lands once and every suite behaves the same way.

DeathTests has a private static Draw(x0, y0, x1, y1). It converts two world points to screen space with Camera.main, presses the mouse at the first, moves to the second and releases, waiting 0.1 seconds after each step. PlayTests, ChallengeTests, RewardTests and ScratchieTests each repeat the same press-move-release sequence. ChallengeTests' Draw also reports goal contact inside the same helper, so the copies have drifted apart. My plan is to put Stroke, a four-argument Draw, a two-argument Draw that uses the hint height -2.4, and ReachGoal on the GameTest base as protected static methods. I'm not keeping per-class copies or making a separate utility class, because every suite already derives from GameTest.

In DeathTests I only need to delete the private Draw. Its existing calls then resolve to the base method, which has the same signature and the same behaviour. ChallengeTests has to call ReachGoal explicitly now that Draw no longer reports goal contact. The existing tests should pass unchanged, and that is the check that the timings and goal reporting were kept.